There's no end-to-end test for continuing an endless run after watching a rewarded ad. We need to check that the drone comes back, that the run keeps going and adds to the score, and that the continue gets counted in the saved stats.

The endless tests cover play and unlocking, like fog being locked below its level. Nothing covers the continue path after a crash, where the player taps ContinueAdButton instead of giving up. That path can quietly regress. If the drone doesn't respawn, the score resets instead of carrying over, or the stat isn't saved, the game still runs and no existing test fails. I'll add a test to EndlessTests that uses the Returning setup. It crashes by tilting hard while holding accelerate, continues through the ad, and then takes a screen. It crashes again and gives up, takes a second screen on the results, and goes home.

The test should check several things. No line starting with "! " appears. The first screen after continuing no longer shows ContinueAdButton, which matters because a continue should probably only be offered once per run. The results ResultText matches the score from the second screen. The final score is higher than the score right after continuing, which proves play resumed. Finally, "DRData.DRS" records GameStats STAT_TIMES_HIGHSCORE_CONTINUE_USED with a Count of exactly 1.